When the player presses Play and the first quest starts, the camera stays pointed ahead, so the first tutorial box can be off screen. The start should turn the view to that box, so a new player sees at once where the first quest leads.

Today the start of play leaves the player looking straight ahead. The first quest's box spawns somewhere in the scene, but nothing makes the view find it. The game should turn the camera toward the box when the tutorial begins, probably from TutorialScene.OnTutorial01. I want a test that pins this down from the player's side. It starts the Map scene, clicks `_playButton` on MainScreenWindow2, and lets about 2 s run. Then it finds `TutorialBox(Clone)` and asserts that the angle between the camera's forward and the direction to the box is at most 5°. That leaves room for easing, so the test does not depend on the exact rotation.

Turning the look breaks tests that assume he still faces forward. The shared start helper needs a step that waits, then turns the camera back to Vector3.forward. The crafting placement helper needs the look nudged down until the build tick shows. It also has to close a station window that a build press might open. The player's starting height and a status timing in other tests also change and need checking.